After a PDF is signed, the signed output file stays locked by the process. Trying to reopen, overwrite, move or delete it right away (for example to sign it again or hand it to the user) can fail because the write handle is still held. This happens in all of the signing paths, including the one that already keeps its own stream variable. Once signing returns, the signed file should be complete on disk and free for any follow-up work, without waiting for garbage collection. The signed content itself should not change.

Each of the first two signing methods calls PdfStamper.CreateSignature with a FileStream opened inline on Websrc (FileMode.Create, FileAccess.Write). It then sets up the signature appearance, fills in the Contents entry, and finishes with signatureAppearance.Close(inform). After that, the method only sets reader, pdfStamper and signatureAppearance to null. In the third path the stream is already held in fs, but fs is also just set to null. Nothing in this code explicitly releases the output handle. Whether iTextSharp closes the caller's stream on Close probably depends on its close-stream setting, and I don't want to rely on that. The GC.Collect() calls before re-creating the PdfReader suggest file locking has already been a problem here.

My plan is to hold the output stream in a local Stream variable in the first two paths, as the third path already does. Each path then closes its stream right after signatureAppearance.Close(inform). The order matters. The signature bytes are written during that Close, so closing the stream any earlier would leave a truncated file. Closing a FileStream that the library may already have closed does nothing harmful, so the extra Close is cheap either way. In the third path I only need to add fs.Close() before fs is cleared.

The other signing class creates its stamper the same way and has the same problem, so it gets the same treatment there: keep the stream in a local and close it after wstamper.Close() and before wread.Close(). A test should sign a PDF and then, with no GC in between, open the output file with exclusive access or sign the same path a second time, expecting no IOException. It should also check that the output still opens as a valid PDF containing the signature, so I know the stream isn't closed too early.